The keypad OK path and the other order-payment path in this form still open the older payment form. They should open the credit-card payment form that the rest of the order flow now uses, so every route to paying an order ends on the same screen.

In this form, the keypad OK path first checks IsExistAndPaid(OrderID). If the order is not yet paid, it builds a frmPayment with the order ID, the getdate() business-day string and the negated QuickCashPayment setting, and sets isQuickPayment to true. A second branch builds the same kind of form with the same arguments, shows it modally, disposes it and closes. Other callers now use frmCreditCardPayment. That form is gaining a constructor overload taking (int, string, bool) and a public isQuickPayment field. So I can swap the type in both places and leave the arguments alone.

The new overload forwards only OrderID and the date string to another constructor. It drops the notQuickCash flag, so I should look at whether the flag is still applied somewhere. Still to check: the kept comment that orderPayment leaves isQuickPayment unset, and that the date handed over is the same business day the paid check used. A test should confirm that an unpaid order opens the credit-card form with isQuickPayment true from the keypad path and unset from the other path.